Several comments in the start-up script call the object a "figure". The code's identifiers call it a rabbit: postawit_krolika and ten_krolika_ro. Readers have to guess that "figure" means the rabbit. The comments should name it the same way the code does, so the ordering and rotation notes are clear.

The comments in scr_start explain three things. The head is reset to the origin before the rabbit is placed, because postawit_krolika reads the head position. Segment shadows copy the rotation from scr_com.ten_krolika_ro rather than from their own segments. The head shadow, ten_golowy_ro, is also turned to match that same object. Each comment calls that object "the figure", but the identifiers around them say krolik, so the comments and code name the same thing two ways. The fix is simply to say "rabbit" in those three places.

I could rename the identifiers to English instead. That would touch fields on scr_com and probably other scripts, which is far more risk than a wording problem justifies. So only the comment text changes, and every statement and call order stays exactly as it is. No test is needed because behaviour doesn't change. I'll still look over the rest of the file for any other "figure" wording so the naming stays consistent.